The header parsing in BundleRefTable's reader uses local names that contradict what the values are. The second header pointer is named for bundle refs but actually locates the asset lookup rows. The third is named for asset lookups but is used as the string table base. The comment right above them describes the real layout, so the code and its documentation disagree. Anyone checking the reader against Write, or tracking down a bad offset, gets misled. The names should match the on-disk layout, and parsing behaviour must stay exactly the same.

The reader takes five 64-bit header pointers in order. The second is stored as `brPointers` and the third as `assetLookupsOff`. Later, `asLookupOff` is set from `assetLookupsOff` and passed as the base to `DecompressString` for both the bundle-ref paths and the asset-lookup paths. `tablesStart` is set from `brPointers` and used as the start of the 16-byte asset lookup rows. So the code already treats the third pointer as the string base and the second as the lookup rows, which is what the comment says. Only the names are wrong. A name like `asLookupOff` used as a string-table base is the kind of thing that invites a wrong "fix" that swaps the offsets.

I'll rename rather than restructure. The second pointer becomes `assetLookupsOff` and the third becomes `stringTableOff`. The derived ints become `lookupsStart` and `stringBase`, and every call site uses the matching new name. Each value keeps the same read position and the same use, so the same bytes are parsed as before. Reordering the reads to suit the old names would break real data. Keeping the old names and only extending the comment leaves the contradiction in place. `bundleRefsOff` and the fourth-pointer handling already match their roles and stay as they are. The unused pointer that follows is still read and discarded.

Because the intent is no behaviour change, I need to be careful that each old identifier maps to the new one with the same source pointer. The risk is swapping `stringBase` and `lookupsStart` by accident. I should also check whether Write, or any other code that builds these headers, uses the same misleading names, and align them so the two sides read alike. A test should write a table with several bundle refs, asset lookups and empty (all-ones) string refs, read it back, and confirm the paths, hashes and indices survive. Ideally it also places the string table and the lookup rows at distinct offsets, so a swap would fail.